Once a mineral pyramid has been viewed as all black, rewriting it leaves it stale. If processed results are created and rendered while a mineral's pyramid is empty, and the result-image builder later rewrites that pyramid through the shared tile cache, newly created results still draw the mineral as empty. Results built afresh after a rewrite should show the current tile content at every pyramid level, including levels no earlier results have read. Mineral concentrations queried at a coarser level should also return the correct pixel areas, with progress reaching 100. Users need to see what the latest processing actually produced.

The tests for processed results currently build their mineral pyramids with `TempFolder.WritePyramid`, which writes files straight to disk. The real result-image builder does not write that way. It goes through an `UpdateQueue<double>` over a `GrayScalePyramid` that shares the container's `PyramidImageCache`. Because of this the tests never exercise the shared cache, and any staleness that lives in that cache cannot show up in them. My first step is to make the `Pyramid` helper write the way production does. It becomes an instance method that resolves `PyramidImageCache` from `_container`, queues one `ImageRegion` covering the area with the given value, and flushes. The existing assertions on areas, values and the BSE histogram should still hold, since only the write path changes.

The failure I want to pin down works like this. Quartz is written with value 0 over (0,0,10,10) and pyrite with 1 over (10,0,5,10). Results are created, and a render at reduced size gives a transparent pixel at (1,1), which sits inside the quartz area. Then quartz is rewritten with 1 over the same area, and a second results object is created from the same factory. That pixel should now be red, and I expect it to come back empty instead. The likely cause is that a tile observed as all black is remembered somewhere that outlives a single results instance, and a cache write does not clear that memory. Where exactly that record lives still needs a look before I fix it.

I render through a small helper that draws the full image into a 10×8 bitmap. This forces a coarser pyramid level than the earlier renders in the test used, so the tiles read belong to a level that no results have seen before. That matters for the edge case. A fix that only refreshes tiles at the level that was rewritten, or only the levels already read, would pass at full size and fail here. Building the coarser levels from the rewritten base must also invalidate whatever was recorded for them.

I will also assert concentrations at a coarser level: `GetMineralConcentrations` over (0,0,6,6) at level 2 should report a quartz pixel area of 36, the full-resolution count of that rectangle, not a scaled-down count. A `TestProgress` passed in should end at 100, so progress at reduced levels finishes rather than stopping short. I chose an explicit 6×6 rectangle so the expected area follows directly from the region.

I prefer keeping one shared cache and making it correct over the alternative of giving each results instance its own cache. Sharing is what lets the builder and the viewer avoid rereading tiles, so dropping it would lose that. Other pieces move together with this. The mineral reference data description now uses the entry's unique id string, and the database test checks that the modal mineral records belong to the single region of interest. Those parts need updating in step with this work.